When the player touches the left boundary object, the player is blocked from moving right instead of left, and the right boundary does the opposite. A wall should stop movement into itself, not away from it. Otherwise the player can walk through walls and gets stuck against them.

In Update, the positive Horizontal branch returns early when collissionWith is tagged "Left", and the negative branch returns when it is tagged "Right". The early return also skips firing and the boost save for that frame. The comment above the check states this inverted mapping. The tags are simply crossed. Touching the left wall freezes rightward input, which is the only way off the wall, while leftward input passes straight into it. The fix is to swap the tag strings in the two checks and correct the comment. I am not renaming or moving the tags on the scene objects, because other code may depend on those names. That needs a check.

The test for this should change to match. With "Left" contact, -1 on the axis should keep x at 0. Pressing +1 while still in contact should move the player right. After "leave" with -1 held, x should go below 0. A null collissionWith still allows movement both ways, as before.